Several gameplay rules misbehave. Turning the gear panel by dragging gives the wrong direction whenever the finger passes the left side of the centre. The angle it turns by is also wrong when the centre is not at the screen origin. Listeners of the "LoadedComplate" notification still read the previous scene's asset list rather than the new one. A level scene whose layer and controller are left empty should still load its assets. I want the drag rotation to follow the finger's real path around the centre, and loading to notify only once the new assets are in place.

In GameHelper, judgeClockWise turns each point into an angle from the centre. It uses Acos of the dot product with Vector2.right, and gives it a sign from whether the point lies below or above the centre. It then calls the move clockwise when endAngle > beginAngle, or when the two are equal. Those angles wrap from about +180 to -180 on the negative x axis, so a small move across that axis looks like a jump of nearly a full turn in the other direction. The result flips. I plan to take the signed short-way difference with Mathf.DeltaAngle and test its sign, keeping zero as clockwise. I prefer that to special-casing the axis, because it covers every wrap at once. getRealAngel has a separate bug. It calls Vector2.Angle(begin, end) on the raw points, which measures around the origin and not around the centre. It should subtract center from both points first.

The screen-rect helper for colliders also multiplies by lossyScale.x on top of tmp.bounds.size. World bounds already include the object's scale, so the factor should be just 100. That probably matters for where drag targets such as big1 and big5 resolve on screen. The gear test still needs a stronger assertion. Today it only checks that the panel angle is not zero after a drag to closeBtn, which would pass even if the direction were wrong. I'll drag from the panel out to big1 and then around to big5, a 116-degree clockwise sweep. At 0.02 per degree, converted with Rad2Deg, that gives about 133 degrees, so eulerAngles.z should read 360 - 133, rounded to whole degrees. judgeClockWise also gets cases for points just above and just below the negative x axis, in both orders.

In BaseSceneManager.setAllAssets, the LoadGroup callback posts "LoadedComplate" before allAssets is built. The code's own comment says listeners therefore see the old value. I'll move the post to after both the merge branch and the clone-only branch, so it fires once the list is final. The test subscribes to the notification and records next.assets, expecting home then select. It also removes the handler so later scenes in the same test don't overwrite what it saw.

For the level scene, I'll add a BaseLevelManager with nothing assigned and expect its assets to be just the cached select entry. Whatever breaks when its layer or controller is empty still needs a look in the level manager. Probably a missing null guard stops it before the assets are set.